The per-oscillator frequency and amplitude jitter sources call the AR(1) noise constructor with a named argument, `smoothness`, that no longer matches what the value means: it is the AR(1) coefficient. These calls need to use the constructor's parameter name, `rho`, so the synth builds, and the jitter must sound exactly as it does now.

The oscillator setup loop assigns each harmonic its order and starting amplitude. It then builds two `AR1NoiseSource` instances per oscillator. The frequency-jitter source uses seed 31337 + i·7 and 0.3. The amplitude-jitter source uses seed 98765 + i·13 and 0.5. Both pass the value by the name `smoothness`. That name suggests a filter-style knob, but the number is the AR(1) coefficient, rho. The constructor parameter is already named `rho`, so the name says what it is. Because these call sites use named arguments, they do not compile now that the parameter name has changed. Switching them to positional arguments would also compile, but it would lose the readability that the name gives.

The seeds and the 0.3 and 0.5 values stay exactly the same, so the noise sequences and the sound should not change. The only change is the argument label. The new mechanical-event layer also constructs `AR1NoiseSource` instances, so I still need to search the project for any other `smoothness:` call sites. I should also check whether any doc comments still describe the parameter as smoothness. A test should build a source with a fixed seed and rho and confirm it produces the same sample sequence as before the rename. A full build would catch any remaining old named arguments.